Sorting the decoded extended error history crashes in two cases. With no decoded records, the max/min step throws. When two records share an ErrorIndex, the lookup throws, and that branch has nothing to catch it. Both cases should return a usable list rather than fail.

The method builds sortedExtendedErrorData by calling Max and Min on ErrorIndex over extendedErrorData. The existing comment already admits these need at least one record, and on an empty list they throw. Inside the loop it walks by index and fetches each record with Single, which throws when no record or more than one record matches. The comment says that branch has no catch, so a duplicated index from the decoder takes the whole call down. I plan to return the empty result list straight away when there is nothing decoded. That is cheaper and clearer than wrapping the Max/Min calls in a try.

For the lookup I am switching to FirstOrDefault. A missing index gives null, and the existing null check already skips it. A repeated index gives its first record. I am choosing this over adding a catch around Single because a catch would throw away the whole sort for one bad record. I am also rewriting the comment to say what happens now. Tests should cover an empty input returning an empty list, two records with the same ErrorIndex sorting without an exception and taking the first one, and a gap in the indices not producing a null entry.